The mail merge text box parses its content into insert tags, but surrounding whitespace is never stripped. Leading or trailing spaces, tabs and similar characters end up in the tag list, so tags fail to match. Tags should come out trimmed, with blank entries skipped.

The method reads `_tbxText.Text`, calls `TrimStart` and `TrimEnd` on it, splits on a single space, and then calls `TrimStart` and `TrimEnd` on each token before checking `string.IsNullOrEmpty` and adding it to `insertTags`. Strings in .NET are immutable, though, and every one of those trim calls throws its result away. The whole text and each token are therefore used untrimmed. A token like "Name\t" or one carrying a newline keeps that whitespace. The empty check only catches the exact empty strings that `Split(' ')` produces from consecutive, leading or trailing spaces.

The fix is to assign the results. For the text I can simply reassign. The `foreach` iteration variable can't be assigned, so each token needs a new local that is trimmed and then checked and added. Once tokens are trimmed, a whitespace-only token becomes empty and gets skipped, which is what's wanted. Splitting still happens only on ' ', so a tab or newline between two words still leaves them glued in one tag. That stays out of scope here. A test should feed text with outer spaces, doubled spaces and a trailing tab, and expect clean tags with no empty entries.